The test files for the drawing checks use one-letter helper names, such as H here and E and L in a sibling test class. Each one looks up the handle of an entity or layer so that the expected check rows can be built. The names tell a reader nothing. The assertions that compare row strings like "25:" plus a handle are hard to follow without jumping to the helper's definition. Please give these helpers descriptive names so that the expectations read clearly on their own. The tests should behave exactly as they do now.

In this test class a static generic helper H<T> takes a Session and a predicate. It returns the handle string of the single entity of type T that matches: it calls s.Entities<T>().Single(which).Handle.ToString(). The assertions use it everywhere to build expected row strings, a check number, a colon and a handle. Examples are "25:" with the handle of the Line and "54:" with the handle of the Polyline at elevation 100. Some tests also wrap it in local lambdas named block, which find a BlockReference by its position. A single letter H says nothing about what comes back. A reader scanning a long Assert.Equal has to look up the helper before the expectation makes sense.

The fix is a rename only. I am choosing HandleOf. It reads naturally at each call site, for example HandleOf<MText>(s, t => t.Contents == "abc"), and it says that the result is a handle and not an entity. I could have moved the lookup into a shared base class or turned it into an extension method on Session. That would touch more code and change how the helper is reached, and this change is only meant to make names readable. I keep the signature the same: static, generic, constrained to Entity, and taking a Func<T, bool>. That way nothing at the call sites changes except the name.

The sibling test class has the same problem. Its E(int i) takes the handle of the i-th entity from the LIST output, and its L(string name) takes a layer's handle from the layer table. There I am renaming them to EntityHandle and LayerHandle so the naming stays consistent across the test files. I also have to update every place that uses them. In this file that covers the label test with Check(25), the crossing test with Check(54), the watercourse and road test with Check(75), the station tests with Check(35) and Check(71), and the two block lambdas that call the helper inside. The local lambdas named block already describe what they return, so I leave them alone.

Edge cases are few because behaviour stays the same. The Single semantics remain, so a predicate that matches zero or several entities still throws, as it does today. The order of elements in each expected array must stay exactly as it is, because Assert.Equal compares sequences. In the Check(35) test the rows are sorted before comparison, and that stays too. I need to make sure no other file in the test project refers to H, E or L. These are private or static members of their classes, so probably nothing does, but I will build the project to confirm.

No test needs to be added. The existing tests themselves pin down the result. They should compile and pass with the same expected strings, which shows the rename kept the handle lookups equivalent. If any assertion changes outcome, that points to a call site I missed or edited wrongly, not to a change in the checks.

I will keep the rest of each assertion as it is, including the exact text of the predicates, so the change stays easy to review. Nothing outside the test code is affected.